The login test methods carry prefixes like L1_, L2_, L3_ and L4_ in front of otherwise descriptive names. These prefixes don't say what is being checked, and they go stale or clash when tests are added or regrouped. The tests should be renamed so each name states only the behaviour it verifies. Their bodies and what they assert should stay the same.

In LoginTests, each Fact method name starts with a level-style tag. LoginScreenShowsSavedCredentialsAndHotline has L1_. Three tests share L2_: the lobby test, the wrong-password test and the empty-name test. RegisterCancelAndHotline has L3_, and SdkErrorThenSdkLogin has L4_. The tags probably mirrored some earlier grouping of scenarios. They add nothing the rest of the name doesn't already say, and since three tests share L2_, they can't be used as unique identifiers either. I'm removing the prefixes and keeping the descriptive part of each name exactly as it is. I'm not moving these into nested classes or traits. The class name already groups them as login tests, and the names read clearly without extra structure.

This is a rename only. The test bodies are untouched: World.Start, World.Login, PlayerPrefs and RunUntil are all called the same way as before. After stripping, the names are still distinct within the class, so there's no collision. The one real risk is outside this file. A CI filter, a test list, or a doc that selects tests by the old fully qualified names would stop matching, so I need to search the project for the L1_ through L4_ strings. Other test classes probably use the same prefix scheme and are being renamed alongside this one. No new test is needed. The existing tests should still be discovered and pass with the same assertions.